The customer screens are still kept out of the desktop build. Opening a customer, the e-mail address picker and creating a customer from the selection dialog should all build and work. At the moment these call sites do not line up with the customer APIs they rely on.

Right now CreateCustomerAsync in this view model opens a CustomerEditViewModel by passing id: null. After the dialog returns a BCustomerToEdit that has an Id, it looks the customer up through _serviceManager.CustomerSearchAsync(ids: ...). Elsewhere, the base view model keeps OpenCustomerAsync and SelectEmailAddressesAsync inside #if CUSTOMER_SCREENS blocks. I'm dropping those guards, so the customer screens are compiled for real. The named arguments here then have to match the parameter names the customer edit view model and the search service declare. I'm going with customerId and customerIds, and I still need to confirm those names against the current signatures.

I'm keeping the named-argument style and renaming the arguments. Switching to positional arguments could quietly bind to the wrong parameter if a search method takes several optional arrays. The null-id path stays the same: null means create a new customer, and the single-result check after the search is unchanged. The other customer view models also need looking at. CustomerAppFilesViewModel probably has to become partial now that RelayCommand generation applies to it, and its stale usings need trimming. A test should check that creating a customer returns exactly one search hit and that this hit is the item added to the list.